Page addresses with a query are built by several hand-written copies that disagree: one leaves values unescaped, and a parameter with a null value makes building the address fail. Every page query, including the vessel page's, should be built and escaped the same way.

Today Query prepends an "action" pair to the parameters, escapes each key and value with Uri.EscapeDataString, joins them with "&" and appends the result to baseUri, relativePath and ".html?". Near-identical copies of that join exist elsewhere, and one of them, MakePageQueryString, does not escape values at all. Uri.EscapeDataString throws on a null string, so a null parameter value, or a null action here, fails the whole address. I am adding a shared helper, PageAddress.Query, that escapes both key and value and treats a null value as empty. Each copy then calls it, which is better than patching every copy to handle null on its own.

Here only the query-building part changes. The action still comes first, then the parameters in dictionary order, and the ".html?" prefix stays. The other copies switch to the helper as well, and their now-unused System.Linq usings can go. A test should check that a null value yields "name=" rather than throwing, that reserved characters in keys and values are percent-escaped, and that "action" comes before the other parameters.